The header title, menu background and header background are looked up in the settings store every time they are used, unlike the other settings, which are loaded once. They should load with the rest, and changes saved on the header configuration page must still show immediately after saving.

Today the HeaderText, HeaderMenuBackground and HeaderBackground getters call Read() when RequestRead is set. They then call dtSYSettings.GetValue with a key built from the base name plus MENU_HORIZONTAL_KEY and MENU_VERTICAL_KEY. The fallback is the cached field, which Read() fills from WC_HEADER_TEXT, WC_HEADER_MENU_BG and WC_HEADER_BG. I want the getters to return only the cached fields, so I am moving the layout-keyed lookup into Read() using pHMenu and pVMenu. The fallback order stays the same: the layout-specific value first, then the WC_ value, then "VISION" or an empty string. That way Read() keeps these three in line with the other settings. I still need to confirm that pHMenu and pVMenu are the values behind the MENU_*_KEY properties.

Once the values are cached, the save handler in the header configuration page would leave stale values after its redirect. So it has to set mySettings.RequestRead = true before Response.Redirect, which makes the next access reload everything. A layout switch without a re-read would probably also leave stale values, so that path needs a look. Tests should pin down three things: a saved title appears straight after the redirect, a layout with no key of its own falls back to the WC_ value, and with nothing saved at all the title is "VISION".